The ENC Update Status Report fails whenever the S-100 database holds no S-101 data yet, for example on a fresh install or before any S-101 cells are loaded. The report should still be written and launched in that case, with an empty S-101 table and no error, because users rely on this report to see the status of their other chart sources.

In the report builder, the method that gathers S-101 status checks only that s100DB is not null. It then indexes S100DataDictionary with "S-101" in the foreach header. A database that holds no S-101 data has no such key, so the indexer throws. That header sits outside the per-item try, so no handler catches it, and the whole report fails. The better fix is to add a ContainsKey("S-101") check to the null guard. An empty result list then gives an empty table, as it already does when there is no database at all. Wrapping the loop in a try/catch would hide real faults. TryGetValue would also work, but the guard is the smallest change.

I'll add a test that builds ENCStatusReportBuilder with an S57DBManager and a new S100_DatabaseManager over the test folder, which holds no S-101 data. The test runs the report and asserts that LastError is empty and that the launched file exists. It resets OnLaunchReport in a finally block, the same way the other tests in that file do.